When the calendar page of the scheduler dialog is reloaded, the background loading thread clears the calendar item list and fills the calendar directly, outside the UI thread. The calendar's own events change the same list and controls on the UI thread. That can corrupt the view or throw cross-thread exceptions. Reloads should run safely without freezing the dialog.

The reload starts a new Thread that runs ReloadCalendarItemsThread, so the dialog stays responsive. Inside it, once GetTabSelectedIndex() returns 4 (the calendar page), the thread calls _calendarItems.Clear() and LoadWeeklySchedulerItems(currentSelectedSchedule) directly. It then loops over the schedule's ExceptionEventList and calls LoadExceptionItemInCalendarView(exc) for each event, checking stopReloadCalendar. The comment already says every control access from that thread must go through the Invoke helpers further down, and these calls break that rule. They touch the calendar and a list that the calendar's own event handlers also change on the UI thread, so there is a race and a cross-thread control access.

I'll wrap the clear-and-weekly-load pair in a single Invoke so the list is never seen half-cleared, and give each exception event its own Invoke. The loop and the stop check stay on the worker thread, so a stop request can still break in between events and the UI gets a chance to process messages. Marshalling the whole thread body would defeat the point of the thread. I'll reword the comment to match. Any other direct calls in this method or its helpers probably need the same check. A test should run a reload while the calendar's events fire and confirm there is no cross-thread exception or lost item.